On the magic weapon (法宝) upgrade page, the level label shows the current pet's level instead of the weapon's. Feeding a weapon an experience item should show that weapon's own level before the feeding and after the server's answer, and no step should throw.

In CFabaoGrade, the first refresh that fills m_LabelLevel reads Singleton<PetManager>.GetInstance().m_CurPetInfo.level. That is the pet's level, which this weapon page has no reason to show. The same method already has magicWeapnById, the weapon it is displaying, so the label should be built from magicWeapnById.GetLevel(). I use that weapon rather than MagicWeaponManager's m_CurWeapon so the label matches what the rest of that refresh shows. The other refresh, near the swallow-experience text, already reads m_CurWeapon.GetLevel(). It does not check m_CurWeapon for null, though, so it can throw when no weapon is current. I add that check next to the label null check and leave the label alone in that case.

A test should choose a level-3 weapon and expect "Lv.3". It should then feed an experience item, send the server's level update and swallow response, and expect "Lv.4". It should also reset m_CurWeapon to null after an existing test so this page cannot throw.